The station monitor row for a desk phone gives the wrong status. After an incoming call rings out or is cancelled, the row stays at "Incoming Call". "Registered" is written before the station is actually online. Supervisors watching the board need the row to show the real state.

Today the ring-stop handler only zeroes RingCount and RingCount2. Nothing writes a status back, so the monitor row keeps whatever the ring set, probably "Incoming Call", until some later event overwrites it. At the other end, UpdateStatusCallStationMon2("Registered") runs early in the registration success path. That is beside the auto-register flag resets and before the online flags vgboolDialerRegisterOnline and vboolExtensionHostOnLine are set. So the row can claim "Registered" while the station cannot yet dial, and before the queue login runs.

My plan is to write "Disconnected Call" in the ring-stop handler right after the counters reset. I'll also move the "Registered" write to just after the online flags are set and before the queue login block. The same two handlers exist in frmCMS and need the identical change, so both desk forms report the same way. A test should check each step in order: "Registered" after login, "Incoming Call" on an INVITE, "Disconnected Call" after a CANCEL, "Off line" when going off, and "Registered" again when coming back online.